The interop code around file signature verification is misleading. The comment on the WINTRUST_DATA constructor says its unmanaged file-info block is never freed because verification runs only once, but verification runs for every software payload, so each run leaves a block behind. The unmanaged-pointer wrapper also carries a second allocation/free path that adds branching. The comments and the wrapper should state only what really happens.

Right now UnmanagedPointer stores an AllocMethod and, on Dispose, picks FreeHGlobal or FreeCoTaskMem from it. The enum has both HGlobal and CoTaskMem. As far as I can tell, every allocation wrapped by it comes from AllocHGlobal, so the CoTaskMem branch is probably never used. I still need to search the project for callers before I remove it. I will drop the CoTaskMem member and the stored field, and make Dispose always call FreeHGlobal. I keep the zero check so a second Dispose, or a wrapper around a null pointer, still does nothing. I keep the constructor's AllocMethod parameter, so existing calls that pass AllocMethod.HGlobal compile unchanged. Any call that passes CoTaskMem will fail to build, which is how I will find a wrong assumption instead of getting a silent mismatched free. The enum's summary should say HGlobal is the only method.

The WINTRUST_DATA comment is simply wrong when it says the verification runs once in the process's life. It runs once for each software payload, and the copied WINTRUST_FILE_INFO block is never released. I am rewording the comment to say that plainly. The leak itself still needs its own fix. Tests should check that Dispose frees an AllocHGlobal pointer and that calling Dispose twice, or on IntPtr.Zero, does not throw.